A risk level paused with the Escape/back key has no automated coverage for leaving it. Pausing should freeze time, and choosing home from the pause popup and confirming should restore normal time and load the LoadScenePro scene. A test is wanted so this exit path cannot quietly regress, for example by leaving the game frozen after returning home.

The run tests already start runs and drive popups: StartRun, Popup<T> for building popup objects, Child<T>, Frames, and simulated key presses through Input. Nothing here pins the flow where the back key pauses a risk level and the player goes home from that pause. The risk is that timeScale stays at 0 after leaving, or that the confirm step never leads to the scene load. So I am adding a test rather than changing game code. I set NowRiskLevelId to 21001, start the run, and wire PopViewGamePlayControl's everyDayDuty to a PausePop. That PausePop needs a confirmpanel holding a PopConfirmNotice and a panelParent taken from a "grid" child, because the pause popup probably uses both.

The test presses Escape for one frame, releases it, and asserts timeScale is 0. It then clicks homeButton, waits a frame for the confirm notice, and clicks its ConfirmButton. After 30 frames, to allow for any delayed load, it asserts timeScale is back to 1 and the loaded level is "LoadScenePro".